The camera feed view leaks memory. Each time the RGB frame size changes, a new texture is created and the old one is never freed. A JPEG payload that fails to decode still gets shown as if it were a valid frame. Frees should happen promptly, and bad frames should fall back to the default image.

When the incoming width or height differs from what I have cached, the RGB path builds a fresh Texture2D and assigns it to _texture2DRgb. The previous texture is a native Unity object, so the garbage collector does not reclaim it. Every resolution change therefore leaks one texture. I destroy the old one with UnityEngine.Object.Destroy before replacing it. I guard on null because the first frame has nothing to free. I keep the existing reuse path and do not recreate the texture on every frame, since that would add allocation churn.

In the JPEG path, the return value of LoadImage is ignored, so a failed decode still hands _jpegDataImage to SetJpegImage. I use the bool it returns to choose _defaultImage instead. The other presenter's mesh leak gets the same treatment. A test should cover a size change freeing the old texture, and undecodable bytes showing the default image.